Storing drive settings over the serial (Modbus) link has several faults. When the save-to-EEPROM command gets no reply, the tool carries on, resets the drive and reports nothing. Any Modbus write failure is flagged as a CAN error rather than a serial error. The Dynamic S Ramp Stop value (parameter 85) is not taken from its own input field. One run-init selection is never handled. The tool should stop and report a serial store error when the save fails, flag Modbus failures as serial errors, write what the user typed for parameter 85, and handle every run-init option.

In the serial store sequence, the result of Communication.TxSaveToEEpromCmd() goes into strLog and is never looked at. The code sleeps, increments the command counter, logs "Reset Drive" and sends command 9999. The comment before that reset even says its reply is not checked "either", which admits the save reply is unchecked too. So when the save gets no answer, the drive is reset and the values the user entered are probably lost, with nothing in the log. An empty return is the failure signal I mean to act on. That fits how TxSaveToEEpromCmd behaves elsewhere, but I still need to confirm it returns an empty string on timeout and not some error text. On failure I follow the same pattern as the other error branches: log "... ERROR! ", close serialPort1, set bSerError_StoreError and return. The reset is skipped and the drive keeps its previous stored values. The reset reply itself stays unchecked, and I trim the comment so it no longer says "either".

Every Modbus failure branch in the write, store and read-back stages sets bCanError_StoreError before returning. One comment even says so explicitly. This is plainly a copy from the CAN path. Whatever reads these flags afterwards will report a CAN problem for a serial session, and may leave the serial flag clear as though everything succeeded. I switch each of those branches to bSerError_StoreError and reword the comment. Before I do, I want to check where both flags are consumed and reset. A branch I don't touch must not still set the CAN flag, and the serial flag must be cleared before each run so one failure doesn't stick.

For parameter 85, Set_DynSRamp is built from sh16_value10. That variable looks like it belongs to another parameter, so the drive gets the wrong value for Dynamic S Ramp Stop. The obvious fix is to read the dedicated field, txtDynSRamp.Text, the way the neighbouring parameters read their own text boxes. One edge case: Convert.ToInt16 throws on empty, non-numeric or out-of-range text. I need to check whether the input is validated before the store starts. If it isn't, this conversion can now throw where it previously could not.

The switch that sets str_CmdRunInit handles cases 0 and 1, then jumps to 6 for the firmware-dependent branch (GlobalVar.m_fwVersNum < 240). The options look consecutive, so the third choice, index 2, probably falls through and never gets its value. The 6 looks like a typo, so I relabel it as case 2 rather than adding a separate case. Leaving case 6 in as well would only hide the mistake. I should confirm that nothing else can produce 6.

Tests should pin down each behaviour. With a simulated empty reply to the save command, the log should show the error, bSerError_StoreError should be set, the port should be closed, and command 9999 must not be sent. With a forced Modbus write failure, only the serial flag should be set. Parameter 85 should carry the value typed into txtDynSRamp. Selecting the third run-init option should take the firmware-version branch, checked at versions just below and at 240.